Exporting the device tree to CSV and importing it again does not give back the same tree. The exporter writes "NODO:" header lines and, for leaf children, writes the parent's name instead of the child's. The importer does not read that format and attaches nodes to the wrong parent. A CSV round trip should rebuild the same nodes under the same parents, so that a saved configuration compares equal to the device tree it came from.

Right now the export writes "NODO: " plus the name for each top-level child. In saveNodeCSV, a child that has its own children gets another "NODO:" line, and a leaf child is written as "N" + tnc.Name.Split('_')[1] + "*" + tnc.Name. That is the parent's name, so the actual children's names are lost. The import side reads lines of the form N<index>*<name>, where the index is the numeric suffix of the parent's name, so the two sides don't agree. I'll make the writer produce only that format. Top-level children get "N0*" + name. For every child, saveNodeCSV writes N<parent suffix>*<child name> and then recurses into that child if it has children. For the test tree, the file should read N0*Master_0, N0*ME3-0800-DC_1, N0*CX99-0-0_2, N2*ME3-0004-DL_3. I'm keeping the index taken from Split('_')[1], since that is what the reader keys on, so names still need an underscore-number suffix. The depth parameter stays unused.

On the import side, the recursive LoadTreeviewData call passes tr2 as the parent for the next line. I'll pass tr.Children[this.index] instead, which is probably the node the current N-index points at, so deeper lines land under the right parent. I still need to confirm how this.index is set before that call. A test should export a known device tree and check the exact lines in the file. It should then import them back and check that the root has three children, that ME3-0004-DL_3 sits under the third one, and that CompareTreeNodes reports the two trees as equal.